The Wi-Fi password popup view has two small readability problems. First, the line that sets the title ends with a stray extra semicolon, which is an empty statement and just noise. Second, the sizing code stores the result of TextUtils.GetFontSizeScale in a variable called systemFontSize. That value is a scale multiplier, not a font size, so the name misleads anyone reading or changing the layout math. Please tidy both up with no change in behaviour. The popup's dimensions, margins and title text must stay exactly as they are now.

In ConfigureSize I read SystemSettings.FontSize, pass it through TextUtils.GetFontSizeScale, and keep the result in a local named systemFontSize. That value scales several things: the popup height (356 + 48 × scale in portrait, 353 + 48 × scale otherwise, times YRatio), the square size of Reveal at 48 × scale, the height of Entry at 27 × scale, and the bottom margin of Reveal at 8 × scale. The nearby comment already treats it as a scale: "at scale 1.0 that is 356 + 48 = 404". The variable name calls it a font size, which conflicts with that comment and could lead someone to treat it as points. I'm renaming it fontSizeScale so it matches what the helper returns and what the comment describes.

The rename is local to ConfigureSize, so every use inside that method has to change together: the two branches of the height expression, both dimensions of Reveal.Size, the Entry height, and the ushort cast in Reveal.Margin. I could instead inline the GetFontSizeScale call at each use. That would repeat the lookup in several places and make the arithmetic harder to read, so one well-named local is better. Separately, in the constructor, the Title.Text assignment built with String.Format and WIFI_ENTER_PASSWORD_TO_JOIN ends with "; ;". I'm dropping the extra semicolon. It only removes an empty statement and doesn't change what the title shows.

Neither edit changes evaluation order or arithmetic, so a test doesn't need new behaviour. Ideally it would confirm the computed Size, Reveal.Size, Entry.Size and Reveal.Margin for a given font setting and orientation are identical before and after, and that the title still formats with the network's Essid. A build plus a visual check of the popup at a larger system font size is probably enough.